The event-code extension helpers in Elmebex.Wacs.Api.Model carry misspelled public names: the static class is `WacsModelExtenions`, and the break-glass check is `IsBreakGlassrEvent`. Callers have to type these typos. They look wrong in IntelliSense and docs, and they make the API harder to discover. Please fix the spelling to `WacsModelExtensions` and `IsBreakGlassEvent`, and tidy the same kind of typos in the private names and comments of that class. Which codes count as AC-fail, break-glass or auto-refresh-output events must not change. This is a naming fix only.

The class is a set of extension methods on `WacsEventCode`. Each method answers whether a code belongs to one category by calling `Contains` on a private static list that is built once at type initialization. Several names in it are misspelled. The class itself is `WacsModelExtenions`. The public method `IsBreakGlassrEvent` has a stray "r", and so does its backing list `_breakGlassrEvents`. The AC-fail list is written `_aCFailEvents` with odd casing. The auto-refresh list is `_autoRefreshOuputEvents`. The doc comments repeat some of these names, so they are wrong in the same way.

Only two of these names are visible to users: the class name and `IsBreakGlassrEvent`. The rest are private fields and comments. Renaming those changes nothing outside the class. I still want them fixed, so that the comments that cross-reference lists stay accurate. Those are the summary on `_panicButtonEvents`, which says it has the same shape as the break-glass list, and the summary that names `_tamperEvents`, the AC-fail list and `_batteryFailEvents`.

I could keep the old public names as `[Obsolete]` forwarders next to the correct ones. I am choosing a straight rename. The related cleanup in this same pass renames `RestarttWaveTSCommand` and its response type without keeping an alias, so this fits how the library is being treated right now. Two names that mean the same thing would also clutter completion lists, and that clutter is the very problem being fixed.

There is a real compatibility edge. Code that calls `code.IsBreakGlassrEvent()` through extension syntax breaks at compile time and must switch to `IsBreakGlassEvent`. The class rename breaks only code that names the class directly: a static-qualified call like `WacsModelExtenions.IsACFailEvent(code)`, or a `using static` directive. Ordinary extension-call syntax only needs the namespace, and that does not change. Since this is a compile-time break with no change in behavior, I want to note it for consumers. I also need to search the solution for any use of the old names, including the Wave transaction server and the tests. I have not checked those yet.

The list contents must stay exactly as they are. `_acFailEvents` still holds the AC failure signal codes. `_autoRefreshOutputEvents` still holds `RelayOn` and `RelayOff`. The break-glass list still leaves out the Cleared codes for the short-circuit and cable-broken alarms. Its doc comment explains this: `IsBreakGlassEvent` returns false for those two codes, while `IsIOEvent` and `IsInputStatusEvent` return true. I am not touching that asymmetry here. The comment on the combined list also warns that it does not mirror the three source lists automatically. A rename keeps that true, but I need to check that every reference to a renamed field is updated, or the build will fail.

A test should call `IsBreakGlassEvent` under its new name and show that it is true for `BreakGlassSignalOccurred` and `BreakGlassSignalReleased`. It should also show that the method is still false for the short-circuit and cable-broken Cleared codes described in the comment, so the documented behavior stays fixed. Similar checks should confirm that `IsACFailEvent` is true for `ACFailureSignalOccured`, and that `IsAutoRefreshOutputEvent` is true for `RelayOn` and `RelayOff` and false for codes outside those lists. Together these prove that each renamed field is still wired to its method.